The research browser gadget is too trusting of the addresses and names it receives from pages. It attaches the user's research-site session to whatever address it is given. It builds download and temp file names straight from page-supplied text. It hands any string to the operating system to open. It also posts the whole address as the form body when a link is too long to navigate to directly. The wanted outcome is that the session only goes to the research site, and that saved documents stay in the temp folder with a harmless document extension. Only web addresses should be opened outside, and long links should reach the server as a proper form post.

Today `GetJobId` only checks that `LcaUrl` is not null before it goes on to use the session. `GetLCADocument` reads the remember-me cookie for the configured `CookieDomainUrl` and fetches whatever `uri` it is given. Neither checks where the address actually points. Another part of the gadgets decides that a tab link belongs to the research site with a lowercase `Contains(lcaUrl)`. That matches the research address anywhere in the string, including in a query parameter of some other host.

I want a single test for "is this the research site", and I'll use it in all three places. It will be an internal static method on this class that checks whether the address starts with the configured `LCADomainUrl`, ignoring case. A prefix match on the configured domain value is stricter than a substring match. It also reads the same configuration the rest of the code already depends on. `GetJobId` returns its empty job id, and `GetLCADocument` returns false before it touches the cookie. The tab-link check elsewhere calls the same method instead of doing its own `Contains`.

File naming has two weak spots. When a file type is present, the invalid-character regex is applied to `fileName` but not to `fileType`, so the type can carry path separators. I will strip the type with the same regex. If the result matches an extension listed in the `PATHEXT` environment variable, I replace it with "PDF". That variable may be unset, so a null must count as an empty list. The comparison must ignore case and include the leading dot, because that is how `PATHEXT` entries are written. Separately, the temp path is built as `Path.GetTempPath() + fileName + docExt`. A name with folder parts would land outside the temp folder. Taking `Path.GetFileName` of it keeps only the last segment.

`Process.Start(lcaUrl)` will open anything the shell understands. I will only call it when `Uri.TryCreate` gives an absolute address with an http or https scheme. Anything else does nothing, which matches the current behaviour when the string is empty.

For the long-URL branch, the current code posts the ASCII bytes of the entire address to that same address, so the server sees the address again instead of form fields. The intent is to send the query as the body and navigate to the part before `?`. The other navigation helper gets the same treatment. It also guards the case with no `?` and adds an `application/x-www-form-urlencoded` content type. In this file the headers argument passed along is `strXLNSchemaURL`. Whether that needs the same content type, and whether this branch needs the same missing-`?` guard, still need a look.

Tests should pin down several things. A non-research address gives an empty job id and a false document result without the cookie being read. The research check matches regardless of case but does not match an address that only contains the domain further along. A type such as "exe", or one with separators in it, ends up as "PDF" or stripped. A temp name containing folders resolves inside the temp folder. A non-web scheme is never started. The posted body is the query alone.